When the app is minimized to the tray, choosing Exit from the tray menu should bring the window back into view and ask the user to confirm before quitting. Without that, the confirmation could pop up on a hidden window, or the app could close with no prompt at all. This behaviour needs a regression test.

The only change here is to the test file: I am adding a new test class, not touching production code. The behaviour I want to pin down is in AppViewModel.OnTrayExitClick. It probably restores the window through IWindowState and then shows the exit confirmation dialog. I still need to check that the handler really does both of those things. If it doesn't, this test will tell me.

The test puts the app into a realistic state first. It shows the login page through ShowPage<LoginView> and sets IsMinimizedToTray to true, then calls the tray handler. It asserts two things. First, IsMinimizedToTray becomes false. Second, an ExitDialogView appears among the visual descendants of the view's top level. The dialog may open asynchronously, so I wait for it with WaitUntil rather than asserting right away. Checking that the dialog is there, rather than that the app closed, is what captures the "asks before exiting" part.